In the player self-test helper, the field that holds the owning PlayerSelfTest has an unclear name, `uri`. Anyone reading the camera-framing and camera-settling helpers cannot tell what it refers to. It should carry a name that says it is the self-test checks object, so the code reads clearly.

The nested helper class keeps a public `PlayerSelfTest` field named `uri`. It reaches through that field for `bootstrap.CameraController` and `bootstrap.GroundY`. `urt` frames the camera a little above a site cell's ground, and `uru` watches the camera transform for up to 8 seconds of real time. The name `uri` says nothing and reads like a resource identifier. Renaming the field to `checks` makes each use read as "the self-test checks' bootstrap". I am leaving the odd method names `urt` and `uru` alone for now to keep the rename narrow. Behaviour should be unchanged. The same arguments still go to `Frame`.

The field is public, so every place that assigns or reads `uri` has to move to the new name. That means whatever builds this object and sets the field, which probably sits in another part of the partial `PlayerSelfTest`. Nearby code already switches its local variables to the `CameraControl.SiteCameraController` type, so I should also check that `checks.bootstrap.CameraController` still resolves to that type and that `.transform` and `Frame` work on it. No new test is needed. The compile itself proves the rename is complete, and the existing self-test runs should behave exactly as before.